The motion hub's rule for accepting or dropping incoming motion packets by sequence number has no test. Late, repeated or wrapped packets, and a peer that restarts or goes quiet, could regress silently and cause jittery or frozen avatars. The behaviour needs to be pinned down.

`WorldVrmMotionHub.AcceptSequence` already decides whether a motion packet is applied. Judging by its arguments, it takes whether the peer has been heard before, the incoming and last sequence numbers, and the last-heard and current times. The rules look right, but nothing guards them. The subtle cases are the 16-bit wrap, where 10 must count as ahead of 65530, and telling a slightly late packet apart from a peer that restarted with a low counter. A naive greater-than check or a changed window would break avatar motion without any warning.

I'll add one fact test in `VrmHubTests` that walks through each case with a fixed `now`. It checks that the first packet is always accepted, that a packet ahead across the wrap is accepted, and that packets one behind or equal are rejected. It also checks that a packet far behind is accepted as a restart, and that a slightly late packet is accepted once the peer has been silent long enough. I'll keep the values well inside each region so the test holds the behaviour without tying itself to the exact thresholds.